The drawing-context type that every paint and draw routine takes is called `zzhZ`. That name says nothing about what the type is. It appears in the signatures of the input-control drawing helpers (check boxes, radio buttons, list boxes, spin buttons, buttons, frames) and in the paint overrides of the form-input components. This makes the rendering code hard to read and hard to extend.

I want the type to have a descriptive name that fits the other `OZC`-prefixed classes. All signatures that take it should use that name. Rendering behaviour and output must stay exactly as they are today.

Today every helper in `InputControlDraw` takes a `zzhZ pDC`: `DrawCheckBox`, `DrawRadioButton`, `DrawListBox`, `DrawSpinButton`, `DrawButton` and `DrawFrame`. Inside, they read `pDC.xF2Q` to pick a mode and call pen routines such as `pDC.SelectPen`. The same type appears on the component side in `paintMySelf`, `paintContents`, `paintBackground`, `paintInput` and `paintMySelf_`. The components include `ButtonComponent`, `OZComboBox`, `DateTimePickerComponent` and `ToggleButtonComponent`, plus `paintLabel` in `CrossTabLabel`. The code works; the problem is purely readability. Nobody reading `zzhZ` can tell it is the device context all painting flows through.

I'm giving the type the name `OZCDC`, which matches `OZCBaseComponent`, and updating every parameter that takes it. I considered a `using` alias so the old name could live on. An alias only hides the name file by file and leaves the type itself badly named. A thin subclass or wrapper would be worse. The paint methods are virtual with overrides, and C# overrides must match the base signature exactly. A wrapper type would either break those overrides or force conversions at every call. A straight rename of the type and all its uses is the only version that keeps the hierarchy consistent.

The override chain is the main constraint. The base `paintInput` is virtual and calls `paintMySelf`. Subclasses override `paintInput`, `paintMySelf`, `paintContents` and `paintBackground`. If I change the base but miss one override, the build fails, so I must change them all together. The same holds for `paintLabel` in `CrossTabLabel` and whatever it overrides. Public static helpers such as `ButtonComponent.paintButtonShape` and the `InputControlDraw` overloads need updating too.

I'm leaving the members of the type alone: `xF2Q`, `SelectPen` and the rest keep their names, so the method bodies don't change. The six-argument overloads keep forwarding `false` for `isMakeImage`. Beyond the files I'm touching, other renderers and exporters probably reference the old name, so a full search for remaining `zzhZ` uses still needs a look before this is done.

Since nothing should behave differently, a clean compile is the first check. Beyond that, a test should pin down that the drawing results are identical to before. `DrawCheckBox` and `DrawRadioButton` should return the same top y, both when `xF2Q` is 2 or `isMakeImage` is false and in the other case, where drawing happens at the given yPos. Rendering a button, combo box, date-time picker and toggle button in each `xF2Q` mode 2, 3 and 4 should produce the same output as before.